When a saved digital channel configuration is loaded, the trigger edge that was written into the trigger column is lost. Only an on/off flag is restored. After reloading, the trigger should come back with the same edge it was saved with, so a saved trigger setup survives a round trip.

Right now the loader reads the TriggerFlg column of each digital channel row with Convert.ToByte and stores the value straight into bTrgFlg. The comment I want to record is that this column holds the edge, with 0 meaning not used, because that is how the writer puts it. That is probably true, but I still need to check it against the save code. If it holds, any nonzero edge value gets squeezed into a flag, and byTrgEdge never gets set from the file.

The fix is to read the column into byTrgEdge and derive bTrgFlg from it: 1 when the edge is nonzero, 0 otherwise. Adding a second column would break existing files, so I'm not doing that. The assignment to bTrgFlg may need a cast, depending on its declared type. I also need to check that code using bTrgFlg still sees the same on/off meaning, and that the writer really saves byTrgEdge. A test should save a channel with each edge value and with 0, reload it, and assert that both byTrgEdge and bTrgFlg match.